Display objects look up device images by calling into TopViewModel, which ties UI display code to a particular view model. That lookup needs a neutral home. Display objects must also build DeviceInfoDisplayObject with its current constructor signature, so the UI core compiles and behaves as before.

Here the image getter calls TopViewModel.GetDeviceImage with CurrentDevice?.DeviceInfo and returns null for an empty path. The same call appears in the device status display object when the current device index changes. A display object reaching into a view model's static helper runs the dependency the wrong way. The shared lookup belongs in a utility both layers can use, so I'm routing these callers to DeviceImageUtil.GetDeviceImage and leaving the null and empty-path handling as it is.

The DeviceInfoDisplayObject constructor now takes a second argument. In the watched-device list I build with StatusIcon = GetStatusIcon(d). I pass null there and in the other list built from all devices. I still need to check what that second parameter does when null, and whether other call sites need updating too. A test should confirm that a device with no image path still yields a null image, and that watched devices keep their status icons.